Order lookup for this Smart Store integration rejects the "awaiting payment" (입금대기) status and throws "지원하지 않는 검색조건입니다." when no keyword is given. Searching for orders in that status should return them the way the other status searches do. The order-sheet download should also include payment-waiting orders alongside the regular ones, so that operators see those orders instead of missing them.

Right now the request-building code sends a status search to getPostDataFor일반주문조회 only for five statuses: 신규주문, 주문확인, 발송지연, 배송중 and 배송완료. Any other status with no keyword falls into the else branch and throws. The switch that maps a 주문상태 to summaryinfo_type, orderstatus and detailedorderstatus also has no entry for 입금대기. That is the whole reason the search fails: the site probably accepts a "PAYMENT_WAITING" order status, but we never build a request for it.

I'll add 입금대기 to the allowed condition and give it its own case in the mapping switch. It should follow the 배송완료 pattern, with an empty summaryinfo_type and detailedorderstatus and orderstatus set to "PAYMENT_WAITING". I'll also change the comment on the throw to say six statuses. The value "PAYMENT_WAITING" is my guess at the site's code and still needs checking against real responses. The tests should check that a 주문조회 for 입금대기 returns exactly the one expected order, 2026120110004. They should also check that the 발주서다운로드 output contains both the ordered rows and the payment-waiting row in the "발송처리" sheet. How the download gathers payment-waiting orders lives elsewhere and still needs a look.